The generated layout code for the ISL generator dialog in Infragistics.Win.AppStyling.Runtime is full of casts that do nothing. Anchor values are wrapped in a cast to AnchorStyles that they already have. Color components go through byte and then int. The font charset argument is cast to byte. This clutters the InitializeComponent code and probably raises redundant-cast diagnostics across the runtime dialogs. I want these expressions simplified so the code reads cleanly and matches the sibling dialogs being tidied the same way. Colors, anchoring and fonts must stay exactly as they are at runtime.

InitializeComponent in this dialog sets up btnCancel, btnGenerate, _previewPlaceHolder, lblPreview's appearance and the form's own font. It does so with heavily wrapped expressions. Anchors are written as the OR of AnchorStyles members and then cast back to AnchorStyles. Colors use Color.FromArgb with each component written as a byte cast of a literal, then cast to int. Fonts pass the charset as a byte cast of zero. None of these casts changes a value. They are noise, and an analyzer would probably flag them as redundant.

Each of them is redundant for a plain language reason, and I want to be sure of that before I touch anything. OR-ing two members of the same enum already gives that enum type, so the outer AnchorStyles cast adds nothing. That holds for both the two-flag Bottom | Right anchors and the nested four-flag anchor on _previewPlaceHolder. I keep the inner grouping parentheses and the line breaks in that multi-line expression, and drop only the cast and its extra wrapping. For FromArgb, a byte converts implicitly to int. So passing byte-cast components still resolves to the three-int overload and gives the same ARGB value. For the Font constructor, the last parameter is a byte. The literal 0 is a constant inside byte's range, so it converts implicitly and needs no cast.

I keep the byte casts inside FromArgb here and only remove the int layer. Going all the way to bare integer literals would also be correct, and another dialog in this group is being written that way. Keeping the byte form is the smaller edit, and it matches how the other dialogs in this same Trebuchet-styled family are being simplified. Either way the values are identical, so this is a matter of consistency rather than correctness. I leave the remaining casts alone, such as the Image casts on resources.GetObject. Those are real conversions from object and are needed.

The edge cases are all about overload resolution. FromArgb has one-, two-, three- and four-argument forms, and three byte arguments can only bind to the three-int form, so nothing shifts. The Font constructor also has a longer form with an extra trailing bool. With five arguments the five-parameter byte overload is still the only match, and the constant 0 fits it. The nested anchor expression must keep its operator grouping. OR is associative, so even a regrouping would not change the flags, but I keep the layout the designer uses.

Other files in the same namespace get the same treatment: the style-set properties dialog, a color-category panel, and another preview dialog with the same _previewPlaceHolder and lblPreview setup. I apply the same patterns there so the runtime dialogs read alike. The Windows Forms designer may put casts back if someone later edits one of these forms in the designer. That is acceptable, because the code stays valid either way.

There is no logic to unit test. What has to hold is that the project still compiles without new warnings, and that the dialog behaves the same at runtime. Opening the form should show the same dark blue (21, 28, 85) text and label background, and the same Trebuchet MS 8.25 point fonts. The buttons should stay anchored bottom-right, and the preview placeholder should still stretch on all four sides when the dialog is resized. A simple check is to build the form and compare the Anchor, ForeColor, BackColor and Font.GdiCharSet values against what they were before.